Starting a recording more than once in the same session misbehaves. Each failure raises RecordFailed several times, and the volume meter's tick handler runs more than once per interval. When the recorder's StartAsync throws, the exception is only logged, so the app never learns that the start failed and stays stuck. The "recording started" beep also fails when the process is launched from another working directory, because the sound file is looked up relative to that directory. I want repeated starts to behave like the first one, start failures reported as recording failures, and the beep to play regardless of how the app is launched.

In this class, StartAsync subscribes CameraRecordingObject_RecordFailed, MicrophoneRecordingObject_RecordFailed, ScreenRecordingObject_RecordFailed and LoopbackRecordingObject_RecordFailed every time it runs, and the existing comment already admits that a second call raises RecordFailed more than once for each failure. The volume timer setup has the same problem: when device audio is enabled and InitializeVolume succeeds, VolumeTimer_Tick is added to volumeTimer.Tick again on each start. The recording objects live across calls, so these subscriptions pile up. The simplest fix that keeps the existing structure is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached is a no-op in C#, so the first call is unaffected. The camera and audio services are getting the same treatment for their MediaCapture events. The RecordFailed handlers are attached as new TypedEventHandler instances, and removing them by method group should still match, because delegate equality compares the target and the method.

The catch block in StartAsync currently only calls CaptureException. I want it to raise RecordFailed with the exception's message, the exception itself, and the Failed status, so the caller's RecordingFailed path runs and stops the recording. That path's comment is being updated to say exactly this. I need to check that RecordFailed always has a subscriber when this runs, because invoking it directly throws if it is null. Probably the app subscribes before calling StartAsync, but that still needs a look.

For PlayBeep, I will build the path to recording-started.wav from AppContext.BaseDirectory, so the file is found beside the executable instead of in whatever the current directory is. Tests should cover three things: after two StartAsync calls, a single failure fires RecordFailed exactly once; an exception thrown inside StartAsync leads to a RecordFailed event with Failed status; and the beep plays when the app is launched from a different working directory.